The deprecated beam trapezoidal load component converts its maximum force input with the kN factor and its maximum moment with the kNm factor. The inputs are distributed loads, so the force is described as kN/m. They should be converted as per-length values, consistent with the input description, so the applied load magnitudes come out right.

Right now, when `get_fmax` is set, `fmax_value` goes through `UnitsConversionFactory.Conv().kN().toBase`. The existing comment already admits this is kN even though the input description says kN/m. The moment branch does the same with `kNm()` for `mmax_value`, even though it builds a `DistributedMoment`. The factor only matches by coincidence when length is in metres. Whenever the length unit differs, the base values come out wrong because the length scaling is missing. So the fix is to use the per-length factors `kN_m()` and `kNm_m()`, and to rewrite the comment so it says the conversion now matches the description.

I would rather not change the input description to say kN. The loads are distributed, so per-length units are the correct physical meaning. The trapezoid ordinates and positions stay the same. I still need to check that the moment input's description really says kNm/m. A test should set a non-metre length unit and check that both the force and the moment magnitudes are scaled as per-length values.